The protobuf read paths for the legacy PSN trophy messages are hard to follow. Each nested Body read lands in a numbered temporary such as val41 or val164, is copied into a second numbered temporary, and only then is null-checked and assigned. The names say nothing about what the value is, and the extra copy adds noise to code people debug when a payload merges wrongly. I want these reads to use one clearly named local per sub-message, with no behaviour change. Merging into an existing Body and skipping the assignment on a null result must keep working exactly as today.

Each case that reads a nested Body follows the same steps. It takes the existing instance.Body and opens a sub-item with ProtoReader.StartSubItem. It calls Read(body, source) and stores the result in a numbered local (val41, val164, val209), then calls ProtoReader.EndSubItem. Next it copies that local into a second numbered local (val39, val162, val207). If that second local is not null, it becomes instance.Body. The second local does nothing; it is a plain alias. The numbered names hide the fact that the value is the merged body.

I plan to keep one local per case, named readBody, assigned straight from Read. The null check and the assignment will use it directly. The order stays the same. The Read call still sits between StartSubItem and EndSubItem, and that matters because the token bounds the inner read. The null guard also stays, as the existing comments describe: a null result never replaces an existing Body. I also considered assigning instance.Body directly and dropping the guard. That would change behaviour if the inner reader ever returned null, so I am keeping it. The type name stays written out rather than using var, to match how the surrounding locals in this file are declared.

Naming and scope need care. Each case already declares locals like body and token8 in its own scope. readBody does not clash with body, and each hunk is a separate Read method, so reusing the name is fine. The same pattern shows up in other serializers, for example the Catapult error readers and the Result wrappers. Those should get the same treatment: readError for the error fields, body and error where the style is var-based. That way the generated readers stay consistent.

This is a pure rename plus the removal of one alias, so the existing round-trip tests are the main check. A useful test reads field 1 twice into the same envelope. It should confirm the two payloads merge into the same Body object rather than the first being discarded. It should also confirm that an envelope with Body already set keeps it after the read.